The upgrade tool ships with an empty database list by default. With no configuration supplied, it has nothing to upgrade. It should come preconfigured with the Raldaro and DataMart databases, each with its key table, directory, dacpac and flags, so it works out of the box.

The UpgradeConfig setting's DefaultSettingValueAttribute is currently an UpgradeConfiguration with an empty Databases element. Unless the config file overrides it, the grid has no rows and the tool can do nothing. I'll make the default describe two databases. Raldaro uses key table SY_OUTBOUND_QUEUE, source file Raldaro.dacpac, WriteVersion true and SupportsCustomIndexes false. DataMart uses DM_TASK, DataMart.dacpac, WriteVersion false and SupportsCustomIndexes true. Putting this in the default value, rather than only in an app.config, means a missing or stale config still yields a usable setup. I still need to check that the settings designer file and app.config carry the same XML, or a regeneration could put the empty list back.

With real rows in the grid, the hardcoded column numbers 7 and 3 are fragile. I'll read them from PreserveCustomIndexes.Index and DatabaseColumn.Index instead. I'll also make the SqlPackage output handler skip the null line that marks end of output. A test should check that the default deserializes into exactly these two entries with the right flags.